Three knight behaviours are wrong. A hit just left of straight ahead makes the horse pick an invalid direction. A blocked, unwounded horse always turns the same way. A second horse wound kills the rider outright when he should fight on, unhorsed and slowed.

VectorToDirection rounds the angle from forward into eighths and mirrors the result when the vector points left (its angle to right is over 90°). A vector slightly left of forward rounds to 0, and mirroring gives 8, which is outside 0–7. Wrapping the mirrored value with % 8 maps it back to 0, so the horse goes straight on. Next, the unwounded branch calls Shuffle(availableMoves, 1, 2). That end bound is probably exclusive, like the Range call I am also widening in Increments, so only index 1 gets shuffled. Widening the bound to 3 lets the two alternatives swap when the way ahead is blocked.

Finally, the unhorse path sets knightInjuries = 3. That probably matches the death count, since three DamageKnight calls kill a knight. I will make it add one injury instead, which keeps earlier wounds and leaves speed at maxSpeed/2 minus injuries. Tests should pin down several things. A hit at (-0.1, 0, 1) moves the knight straight ahead. A blocked knight reaches both x-1 and x+1 over repeated runs. After two horse wounds the knight is alive, off the horse, has one injury, and still occupies and shows in his cell.